The properties dialogs have no test covering the Next button, which steps to a second item and saves the edits made to each. The test helper can only create top-level folders, so tests cannot set up a second credential, credential folder, application folder or external application. Tests need a way to create any of these items under a chosen parent.

Today AddFolder fetches the RemoteDesktop module's ModuleStructure from ModuleAccessor and calls InsertDynamicDataItem. It always passes a TreeNodeItem with ObjectType Folder and ParentId 0, plus FolderParams holding the name, and returns the id that comes back by ref. The object type, parent and data object are all fixed in the code. That leaves no way to add a credential under parent -1 or an external app under parent -2, which the new two-item properties test needs.

I'll lift the body into a general Add that takes an ObjectTypes value, a parent id and the data object, and make AddFolder a one-line call to it, so existing callers keep working. The data parameter is typed as object, so I'm trusting the caller to pair each type with the right params class, whether CredentialsParams, FolderParams or ExternalAppParams. The test still has to refresh the tree after adding items. It should check that both items' edits are stored.